When a Profitest installation file is converted, the facilities built from installations and buildings end up without a name or identification, even though the file holds both. A building "Hall" with id "B-7" should show up as a facility named "Hall" with identification "B-7". Without that, users cannot tell the imported facilities apart.

The mapping table in this tree-node manager maps many NodeParameter values to FacilityProperties. Right now it covers voltage, frequency and comment, and maps Installation_Comment to Remark. The provider PC name also maps to Name. Installation_Name, Installation_Id, Building_Name and Building_Id have no mapping, so the converter probably drops them when it builds the facility element. Those values are the whole of what identifies an installation or a building. The fix is to add four entries next to the other installation ones, all using SimpleValue. Both name parameters go to FacilityProperties.Name, and both id parameters go to Identification.

I reuse the existing Name and Identification properties and add no new ones. The output model should have one Name and one Identification per facility, whatever the source node type. I still need to check that a node never carries both installation and building parameters, because then the two would compete for the same property. A test should convert a customer with one building and one circuit under it. It should then assert that the single EasyTransferElectricalUnitServiceModel element has Name "Hall" and Identification "B-7".